When no category is selected, or the category list is empty, collecting element ids or element models from the document fails instead of simply yielding nothing. An empty selection should return an empty result, so that unchecking every category leaves the view empty rather than breaking.

Both collection paths build a BuiltInCategory array and pass it to GetBaseFilter, then run the FilteredElementCollector. The id path uses only checked models, so unchecking everything gives an empty array. The model path uses every model passed in, which can also be empty. The comment I'm adding reflects my understanding that the category filter inside GetBaseFilter won't take an empty list, so it throws before the collector ever runs. The fix that matches the code is to return early with an empty array right after the categories are computed. An empty string array fits the id path and an empty IElementModel array fits the model path. Changing GetBaseFilter to cope with an empty list would be worse, because a filter that matches nothing is awkward to express and other callers may depend on its current behaviour.

On the model path, factory.GetItems(long[]) is also changing. Ids that don't resolve to an element will now come back as MissingElementModel placeholders, the same as in the string overload, where before they would have failed on a null element. Tests should cover three cases: no checked categories gives an empty id array, an empty model list gives an empty model array, and one checked category still returns its elements.